The quiz window keeps its count of correct answers in a public property named just `T`. That name says nothing, both inside the click handlers and for any code that reads the result from outside. The property should have a clear, descriptive name that shows it is the quiz score, a value from 0 to 5. This makes the handlers and any callers easier to read and maintain. Behaviour must stay exactly as it is: the same counting, the same locking of answers, and the same "n/5" result text.

At present the window holds a public int `T` with a private setter, and its doc comment already explains that it counts correct answers from 0 to 5. Each of the five correct-answer handlers (`v1_t_Click` through `v5_t_Click`) first checks whether the wrong button is still enabled and returns if it is not. Otherwise it adds one to `T` and disables both wrong buttons for that question. `Button_Click` then writes `T` followed by "/5" into `rez.Text`. The logic works. The only problem is the opaque name, which every reader has to translate with the help of the comment.

I'm renaming the property to `Score`. I'm leaving the visibility and the private setter alone, so code outside this class still can't change it. The guards, the order in which buttons get disabled, and the increment all stay as they are. I'm not going to turn the five nearly identical handlers into one shared helper. That would be a separate refactor with its own risk, and this task is about naming only. The existing doc comment still fits the new name without edits.

`T` is public, so I need to check the rest of the project for any reads of it, such as another window fetching the result, and update them too. Otherwise the build breaks. The XAML probably binds only to the button click handlers and not to `T`, but I still want to confirm that. A test should show that the behaviour hasn't changed. Each correct pick adds exactly one, and a repeated click adds nothing. A wrong pick adds nothing. The result text reads "n/5", with values from 0 to 5.